Saving an alarm registration fails for accounts that have no responsible party on file: editing a field such as the second phone and clicking Save errors out instead of storing the change. Such accounts should save like any other, reaching the registration preview page with the new values stored.

The method that updates the ALARM_RELATED_NAMES row receives Person_ID as a string and runs it through Convert.ToInt32 before binding it to the WHERE clause. When an account has no related-name record, that ID is probably an empty string. Convert.ToInt32 throws on an empty string, so the whole save aborts, even though the main table update is probably valid. I could guard the call with a TryParse and skip the update, but a simpler route is to stop parsing in C# entirely. I will compare CAST(Person_ID AS text) against the raw string parameter. A real ID still matches its row. An empty or missing one matches nothing, so the update quietly does nothing and the rest of the save proceeds.

One trade-off is that a padded or zero-prefixed ID string would no longer match, so callers need to pass the ID as it reads back from the database. I should also confirm that the database in use accepts the text cast. The test should edit AR1003, which has no responsible party, set txtPhone2, and submit. It should then assert that the browser lands on ACUserRegFormPreview.aspx and that ALARM_LICENSES.Phone2 now holds the new number.